The "minted" count in the recorded combat contact event is wrong. It subtracts the mirror's landed-release count from a provenance sequence number, and the two do not measure the same thing. The count should be the number of side-op releases minted by this one release, so the telemetry can be trusted.

At present `minted` is `Mathf.Max(0, SideOpProvenance - landedBefore)`. `landedBefore` is `mirror.LandedReleases`, captured before `ZStart`. `SideOpProvenance` is the same value that also goes into the event as "seq", so it is probably a sequence or provenance counter and not a running count of minted releases. Subtracting a mirror landed total from it gives a figure with no clear meaning. The clamp only hides the cases where that figure comes out negative. A proper delta needs a before and after reading of the same counter. So I snapshot `SideOpReleasesMinted` into `mintedBefore` next to the other snapshots, before `ZStart`, `hero.Tick` and `SideOpMarkCurrentRelease` run. Then `minted` is the current `SideOpReleasesMinted` minus that snapshot.

I keep the `Mathf.Max(0, ...)` clamp in case the counter can be reset in between. I reword the comment to say "minted total" instead of "landed total". `landedBefore` is still declared, but `minted` no longer uses it. Whether anything else reads it still needs a look. A test should pin down that one normal release records minted equal to the actual number of releases minted, which is probably 1, whatever the seq value or the earlier landed count is.